Several places in the adventure library still wrap values in explicit conversions that no longer do anything, such as float casts around Math.Abs in the sound-distance calculation. This clutters the code and hides which conversions really matter. I want the redundant casts removed without changing any behaviour.

Here the volume falloff measures how far the entity's MidX and MidY are from a reference point on each axis. Without a camera focus entity, that point is the centre of Scene.CameraRectangle. Otherwise it is the focus entity's MidX and MidY. Each difference goes through Math.Abs and then an explicit (float) cast into horiz and vert. MidX and MidY are probably floats, so the subtraction is already float, the float overload of Math.Abs is chosen, and the cast does nothing. Even if some operands are integers, the result would convert to float implicitly. I remove only the cast and leave the arithmetic and the branch on CameraFocusEntity as they are.

The same cleanup goes into the other files: the speech-duration math, the game-select scale, the timer and wander randomness, and the `as InventoryItem` after Pickup. In each case I need to confirm the cast is truly a no-op. Pickup probably already returns InventoryItem, and I should check what PixGame.Random.Next returns. The SmallScale divisor must stay floating-point, which the remaining cast on the numerator still ensures. A test should show that volume and timings come out the same as before.